The main-window tests are awkward to read and easy to get wrong. Every double-click that opens an input prompt takes two steps: queue the answer, then fire the click. If someone forgets the first step or puts it in the wrong place, a leftover answer goes to the wrong dialog and the test fails somewhere unrelated. The file-opening helper picks menu or button by comparing whatever object it is passed against the menu item. I want each prompt interaction written as one step that carries its typed answer, and a plain yes/no choice for opening through the menu.

Right now each test that changes the slice count or the overscan through a prompt does it in two lines. It first queues the answer with ui.Answers.Enqueue, then calls the shared Forms.DoubleClick on a control such as main.SliceNoDisplay, main.Label1, main.over_val or main.Label8. DoubleClick only invokes the protected OnDoubleClick through reflection. Whatever the handler then asks for comes off the answer queue. Nothing ties the queued answer to the click that consumes it.

That gap is the problem. The answer queue is shared by every prompt and by the file dialog in Open. If one enqueue is missing, or an extra value is left behind, the next dialog quietly takes the wrong value. The failure then shows up in a later assertion that has nothing to do with the real mistake. The pairing is a fixed pattern that every call site repeats by hand, so it belongs in one place. I am turning DoubleClick into an instance method that takes the typed answer, enqueues it, and then raises the double-click. It has to stop being Shared because it now uses Answers, which lives on the instance. The test's ui object is probably that Forms instance, since the tests already reach ui.Answers and ui.Seen through it. Each call site then becomes a single call such as ui.DoubleClick(main.over_val, "200"). A doc comment states that the method clicks and types into whatever opens.

The cancel case has to survive. Several tests queue Nothing to act as the user dismissing the prompt, and then check that ui.Seen.Last() recorded the prompt, for example "Slices|5" or "Overscan|300". The new parameter is a plain String, so passing Nothing still works and keeps that meaning. The invalid-input cases also stay as they are: "five" for the slice label and "lots" for the overscan label. Those tests still assert that the displayed values did not change. In the slice test the values read "5" and "2000 px" afterwards, and in the overscan test they read " 2000 px" and "~57 MPix".

Open gets the same treatment. It takes Optional item As Object and clicks main.MenuFileOpen only if item Is that same menu item. Any other object silently falls back to main.ChooseFile. A caller cannot tell from the signature what they may pass. An Optional Boolean fromMenu, defaulting to False, says exactly what the choice is. The one caller that opens through the menu becomes Open(file, fromMenu:=True), and every other call stays as it is. The InitialDirectory workaround for Mono's dialog and the enqueue of the file name stay unchanged. That enqueue lives inside a helper already, so it is not a loose pair.

The old shared Forms.DoubleClick signature goes away. Any other test file that still calls it with one argument will stop compiling. Before finishing I need to search the whole project for remaining callers and convert them the same way. That includes any helper that relied on the static form.

This is a pure test refactor, so the tests themselves are what pin the behaviour. The new single-call form must keep every assertion passing unchanged. That covers the "Slices|4" prompt text, the "Finished!| 12 Slice(s) generated" message after Generate, and the combined check that typed slice and overscan values survive a trackbar move and a file reopen. If any of those now fail, the answer order has shifted, and that is exactly the kind of hidden coupling this change is meant to remove.